The SDK test class currently holds the one PVP test, a lone player paired with a bot and playing to a result, alongside the sign-in and purchase tests. PVP coverage needs to grow to cover two real players, either paired by a search or by a head-to-head challenge, and that does not fit in a class about sign-in and shop. The PVP tests should live in their own class, the sign-in and purchase tests should stay where they are, and the lone-player bot match should still be checked exactly as it is now.

Right now SdkTests describes itself as covering sign-in, purchases and the PVP realtime channel. It has a private GuestLogin(device) helper that uses the fixture's server field to boot, register the login scene and wait for the guest button. It also has two static PVP helpers. Online(profile) starts MatchManager.Init on the profile's channel, steps the host once, picks map "1" and level "10101", and starts a new match. PlayRound sends a round score and waits for the inBattle state. One fact uses these to check that a player alone gets an OfflineBot with six characters and plays two or three rounds until one side has two wins.

I am adding more PVP cases, including a second player running in a separate process. That will bring a good deal of PVP-only machinery, so I want a separate PVP test class with its own GameServerProcess fixture. The bot test and its helpers move there unchanged in what they assert, and the header comment in SdkTests goes back to covering only sign-in and purchases.

The PVP class still needs the guest login. I could copy it, but a single login path is better, so I keep it in SdkTests and make it internal static. Because it can no longer read the instance's server field, it takes the GameServerProcess as a parameter. Both SdkTests facts that call it, the guest sign-in one and the crystal/food purchase one, then pass server explicitly. The rest of SdkTests, including the Facebook tests, stays as it is.

In the new class I will restructure Online so it takes the server and a device name and does the login itself. I will also pull the StartPvp-then-startMatch sequence, which ends by waiting for matchEnemy to be non-null, into a shared Search helper, because the two-player search test needs the same steps. Online currently calls Host.Step() between Init and choosing the level. Whether that still belongs there is something I need to check against how the coroutine host runs Init, and I should keep the bot test passing either way. For the second-player process, the fixture class also needs a way to attach to a server another process already started, using only its url. That calls for a constructor that sets the url without launching anything. Its Dispose still kills the process, so I have to confirm that path never reaches Dispose without a started process.

The tests should pin down the same outcomes as before for the lone player: an OfflineBot with six enemy characters, two to three rounds, a winner on two round wins, a battleResult that matches which side reached two, and total food of ten per round. For two searching players, they should check that each side sees the other's nickname as its enemy and that items pass in both directions. Dispose in the new class should reset the host and log out of Mobage so that state does not leak between tests.